Today a run is saved as each level starts, so choosing Continue from the main menu replays the level the player had just entered instead of going on from where they got to. The run should be saved when a level is cleared, with the players as they leave it. Continue should then load that run and carry on into the next level, with the same seed, chunks, character and ability.

At the end of level loading, when the level is neither HomeBase nor Tutorial and we are the server, the code turns the first-level "Playerr" spawns into the characters chosen at HomeBase. It then calls StorePlayers(false) and gc.saveGame.Save(). So the saved run holds the players as they enter the level, and Continue plays that level again. Next level already calls StorePlayers(true) to carry players forward. I want the save to happen there instead: store the players at level end, save if we are the server, and skip HomeBase and Tutorial on that side as well. That leaves the level-start block with only the character swap. Its guard becomes !gc.multiplayerMode rather than gc.serverPlayer, because online the network manager spawns the players as their characters. The inner multiplayer check then repeats the outer guard and can go. Without the level-start call, StorePlayers no longer needs its isLevelEnd parameter and always passes true.

One thing still needs a look: whether the session data stored at level end rebuilds the players correctly when Continue goes on into the next level. A test should choose Thief, clear level 1, and return to the main menu. It should then check that offlineSaveValid is 2 and that Continue lands on level 2 with the same randomSeedLetter and usedChunksThisLevelBasic, a Thief, and StealingGlove equipped.